This file imports the feed namespaces under the old LorvaDex_ prefix. Those namespaces are being renamed to the TickerPlant_ prefix across the solution. The file needs to refer to the new names so it still compiles and stays consistent with the rest of the codebase.

Right now this file, in namespace BriroDor, pulls in LorvaDex_Common, LorvaDex_GBOT, LorvaDex_BFX, LorvaDex_Global, LorvaDex_UI, LorvaDex_NSE, LorvaDex_NSEL, LorvaDex_BSE, LorvaDex_CSE and LorvaDex_ACE. The feed namespaces are moving to a TickerPlant_ prefix, so each of these imports has to point at the matching TickerPlant_ namespace. If they don't, the usings won't resolve once the renamed namespaces land. VelviNor has a different prefix, so I leave it as it is. I'm only swapping the prefix and not touching the order of the imports.

Other files make the same switch in their imports. Some of them also pick up names that change by more than the prefix: LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol with that exact casing. This file doesn't import any of those, so here the swap is mechanical. The check that matters is a full build of the solution, to confirm every using resolves and no type becomes ambiguous.